The building API uses names that hide what the values mean. The per-level hero level cap is exposed as CurrentCost and maxLevel, and build times are read through UpgradeStaminas. Altar removal goes through both DeleteHero and InvokeAltarHeroInteract_Interface. The tests should use the clearer building and altar API names, so they read the way the game behaves and keep compiling.

Today the tests reach into BuildingUnit through misleading accessors. The test that checks a too-strong hero is turned away sets the hero's level to CurrentCost + 1, but CurrentCost was really the per-level maximum hero level, and maxLevel was a plain alias of it. The build-time test multiplies by UpgradeStaminas[0], yet that list holds build times. BuildingUnit now names these MaxHeroLevel and BuildTimes. It also drops CurrentCost, CurrentStamina and the maxLevel alias, so any test still using them will not compile. On the altar, HeroManager now calls TakeHeroOffAltar instead of DeleteHero, so the altar test should use that same entry point and not the interface-invocation wrapper.

I will only rename here. The behavior being checked stays the same: a hero above the house's allowed level is not added to residents, build time for level 1 scales by (1 - 1/CurrentCapacity), and taking a hero off the altar clears hero1 and isInAltar. The other test file that caps experience at the house limit needs the same swap from maxLevel to MaxHeroLevel. Assertions stay exact, so any mismatch in what the new names point to will show up.